Several item effects in the game are still only reachable through hand-started player coroutines, and the tests for them reflect that. Reading a scroll of identify, charging or magic mapping, zapping a wand of create monster, casting animal forms and teleporting with teleport control should all go through the real item or talent. They should prompt the player where a choice is needed and apply the result. This matters because the menus, the item choice and the outcomes are what players actually meet, and nothing end-to-end checks them today.

Right now the tool tests drive the taming scroll by clicking a label built by hand with `scroll.Label(1, false, false)` after "A ". Other effects such as create monster, polymorph and controlled teleport are exercised in the interaction tests by starting `Player.instance` coroutines directly. That skips the item or talent that should trigger them. I want each effect started from its item, so I'm adding an effect class that maps a selected player function to the matching player routine: identify via `UseScroll`, charge, controlled teleport, reveal map, animal form, unform and create monster. Its tests go through the read, zap and talent menus. For creatures, teleportitis will call a new `Teleport` that opens the choose-teleport coroutine when the player has control and otherwise jumps to a random spot in the room.

In this file I switch the taming test to a `LabelA()` helper so labels aren't hand-assembled, and I add three read-driven tests. Identify: a knight gets an identify scroll and a ring of protection. After reading and clicking OK, the screen should say "Identify an item...". Clicking the ring should leave it fully identified. Charging: I force the scroll to uncursed so the outcome is fixed, find the starting wand, and pick "An oak wand". The wand's enchantment should rise by exactly one. That label assumes the new game's wand shows that name, which probably holds for the default start but still needs a look. Magic mapping: I teleport the player into a wide room on map layer 3, settle, read, and assert every room on that layer in the same branch is marked `magicMapped`.

Every test ends with `Play.NoErrors()` so a coroutine that throws cannot pass unnoticed.